The shared rights and log-type enumerations are moving to English names. The list control with buttons still uses the old French members for "no right required", CSV export of a browse, and recovered errors, so it will no longer build. It must follow the new names and behave exactly as before:
- A list with no right configured stays editable as set.
- The export entries appear only for users allowed to export browse data.
- Caught errors are still logged at the error level.

The designer default for the rights property must also stay consistent.

The control uses these enumerations in four kinds of places. It has a Rights property whose backing field starts at JaldaNex.CSTRights.Aucun, with a matching DefaultValue attribute. The refresh code compares _Rights with Aucun. If they differ, it overwrites _AutorisationDeModification with the current user's right from Replicateur.CurrentRights. Menu setup adds the export entries only when CurrentRights is not null and grants CSTRights.ExportCSV. The many catch blocks in the file log through RensarenLogs.logs.AddEntry with LogType.ERREUR_RECUPEREE. They wrap the exception either in a UEG_Exception with a numeric code or in a translated Exception, or they pass it through as is.

The need comes from the enumerations themselves. As the rename goes through, Aucun becomes NoRightsNeeded, ExportCSV becomes PermitBrowseDataExportation and ERREUR_RECUPEREE becomes LogType.Error. Every reference to the old names stops compiling. Nothing about the behaviour is meant to change; this file just has to keep up.

I could keep the old names alive as obsolete aliases in the enums, which the code itself might suggest as a shortcut. I would rather not. Two names for the same right invite drift, and a rights enum with duplicate values makes the indexer on CurrentRights and any name-based persistence ambiguous. A straight rename here is mechanical. Every catch block changes only the LogType argument. The exception wrapping, the error codes such as 50331650, 33554454, 33554455, 33554456 and 16777345, and side effects like clearing _TempsListeMulti all stay exactly as they are.

The Rights property needs the most care. The field initializer and the DefaultValue attribute both have to move to NoRightsNeeded together. If only one moved, the designer would think every list carries a non-default value and would start serializing Rights into forms, or would fail to reset it. The refresh check must compare against the same member. Then a list with no configured right keeps whatever AutorisationDeModification was assigned, and any other value still replaces it with the user's right. The export condition keeps its null check on CurrentRights before indexing. It now simply asks for the browse-export right, so the entries from menu index 16 onward still appear only when the right is granted.

Other places may need the same treatment. Forms whose designer code sets Rights on these lists with the old member names will break the same way and need the same rename. So will other controls logging with ERREUR_RECUPEREE. I'll search the solution for the three old names rather than rely on the compiler, project by project. Anything that stores rights or log types by name, such as settings or log files, probably deserves a look too, since an old name in stored data would no longer parse.

A test should pin down that a fresh list reports NoRightsNeeded for Rights, and that this equals the value in its DefaultValue attribute. It should also check that, with no right set, assigning AutorisationDeModification survives a refresh. Ideally it would also check that the export menu entries are present only when the current rights grant PermitBrowseDataExportation. The existing test harness, with its BListView subclass, looks like a reasonable place for these checks if the replicator's rights can be stubbed.